The loading panel no longer builds against the reworked scene loader and the shared game enums. Its hint enum is declared here as well as elsewhere, and its idle check names a load state that no longer exists. It should compile and still show "Initialising..." while the loader is idle.

Right now the panel's Update compares SceneLoader.Instance.currentState with LoadState.NORMAL to decide whether to show the loading panel with an empty slider and "Initialising...". The new SceneLoader starts with currentState set to LoadState.none, and that is the state it sits in when nothing is loading. So the panel should test for none. NORMAL is probably not a member of LoadState any more, so this comparison fails to compile. I won't keep a mapping or an alias for the old name, because the loader itself uses none as its resting value.

The file also declares the HintStrings enum above its extension class. Since the enum is probably declared in a shared place now, this copy would clash. I'll drop it and keep HintStringsExtensions.text as it is. I still need to check that the shared enum has the same members in the same order, from SHOOT_ENEMIES to MENU_TIMEWARNING, because the random hint pick and the text switch probably rely on them. A test should confirm that the panel shows "Initialising..." with the slider at 0 while the loader is in its default state, and that every hint value still returns text.